The designer code for the report forms sets `ControlType` and `Placement` with enum member names that the DalteRia library no longer accepts. The `LANGUE` field here uses `CtlType.TextBox` and `Placement.Bottom`. These forms need to compile again against the current DalteRia enums while keeping the same field behaviour and layout.

Right now `dalteRiaFieldLANGUE` has its `ControlType` set to `DalteRia.CtlType.TextBox` and its `Placement` set to `DalteRia.Placement.Bottom`. The sibling forms have the same kind of stale names: `CtlTextBox`, `Text`, `InLine`, `AFTER`, `Inside` and `AtomType.Default`. They also carry `using` directives for namespaces like `sollaZo.DAL` and `dorveRix`, which probably no longer resolve. The cause looks like a renamed DalteRia enum surface. The other forms are moving to `SINGLE_LINE_EDIT`, `OnLeft`, `IndependentComboBox` and `AtomType.UNDEFINED`, so I map this field to `CtlType.SINGLE_LINE_EDIT`. Its old value was a plain text box, so that is the obvious match.

Placement takes more care. The other forms map the old values to `OnLeft`. This field's old value was `Bottom`, so I use `Placement.PlaceBottom` to keep the label under the field rather than flattening it to `OnLeft`. I still need to confirm that `PlaceBottom` exists in the enum. The combo-box settings, rowset, size and tab index stay untouched. A build of every form is the real test. A quick visual check should then confirm the `LANGUE` field still renders as a single-line edit with its label below.